Two operations on SqliteTuc fail against SQLite. Inserting a new node fails because the statement names a `kind` column but only passes name and datasource. Deleting a node's changes fails because the query uses Oracle-style `connect by`/`start with`, which SQLite rejects. Both should work on SQLite.

The insert lists five target columns, refid, parent, name, kind and datasource. refid and parent are concatenated in as literals, and three `?` placeholders stand for the rest. Only two SQLiteParameter values are added, for name and datasource. So the placeholder count doesn't match the parameters, and `kind` probably has nothing to bind to. I'll drop `kind` from both the column list and the placeholders so each `?` pairs with one parameter. That leaves `kind` to the table's default, so I still need to check whether the schema allows that.

The delete is meant to remove every [change] row whose category is the given node or any of its descendants. It does this with a hierarchical `connect by prior idx = parent start with idx = id` query, which is Oracle syntax and doesn't parse in SQLite. A recursive CTE does the same job. Its anchor selects the node's idx, and the recursive part joins children on `t.parent = sub.idx`. The subquery then returns every idx in the subtree. A test should insert a node and confirm it succeeds. It should also build a small tree with changes at several depths, delete from a middle node, and check that only that subtree's changes are gone.